When an enemy's attack connects, the player loses more health than the enemy's attack damage. Both the normal hit and the blocked hit seem to count twice. Each landed swing should deal its damage exactly once, and blocking should reduce it by the block multiplier. The enemy combat flow also needs regression coverage, since this bug slipped through:
- hitting an enemy makes it and its companion aggressive;
- a swing is cancelled if the enemy is hit or the player moves away during the wind-up;
- head-shot kills are counted, heal the player, and the body is removed after its destroy delay.

When an attack lands, AIEnemy works out finalDamage, multiplying by pm.BlockDamageMultiplier if the player is blocking. It then delivers that damage two ways. First it calls SendMessage("TakeDamage", finalDamage) on the player object as a fallback. Then it looks up a "PlayerHealth" component and calls its TakeDamage through reflection. If PlayerHealth has a TakeDamage method, SendMessage already reaches it, so the reflective call applies the same damage a second time. That is why every hit costs double.

I'm keeping the reflective path and dropping the SendMessage fallback. The reflective call targets the one component that owns health, while SendMessage goes to every script on the object and gives no sign of who handled it. Guarding one path with the other would just keep two delivery routes for the same event. What I still need to check: whether anything other than PlayerHealth listens for TakeDamage on the player, because it would stop receiving damage. Also, a player without PlayerHealth would now take no damage at all.

The tests should pin exact amounts, not just "health went down". I'll add a small helper that steps the game until health changes and returns the drop. With blocking held off in setup, the first landed hit should take exactly 15, and the attacker should be within 1.4 units of the player. With blocking held on, the next hit should take 7.5. I'll also cover:
- a swing that is interrupted by a hit, or whose target walks away, leaves health at 100;
- two head hits of 30 count one kill, raise health to 115, and disable the NavMeshAgent;
- the enemy still exists at 2.9 seconds and is gone by 3.1.